The summon-button test tries to cover the whole shop tutorial, from the free refresh through to the gold board. That makes it long, fragile and hard to read. Each test should check one step: the summon button ends the summon step and starts the shop tutorial. The gold-board prompt should be checked in the test that already exercises the gold board.

Today the test presses the summon button and waits for the "Refresh the board once for free." tooltip. It checks that Refresh2Button calls OnRefresh2ButtonPressed. Then it keeps going: it presses the refresh, waits up to 60 frames for AlertPopupPanel, dismisses it, waits for the gold-board tooltip, and checks that HighGotchaButton calls OnHighGotchaPressed. The test's name tries to describe that whole chain. Two kinds of behaviour end up in one test, and any timing problem in the popup flow fails a test that is really about the summon button.

I'll stop the test at the free-refresh prompt and the Refresh2Button wiring, and rename it to say the summon board starts the shop tutorial. I won't drop the gold-board check. I'll move it into the test that already drives the gold board: right after the RefreshTime check of "59:59" and before HighGotchaButton is pressed, it asserts that ArrowTooltip/Label reads "Summon from the gold board: this one is free." That keeps the prompt covered at the point where the player actually meets it. I should check that the test reaches that state the same way the tutorial does, so the tooltip is really up there.